Several UI tests of the main form prove less than they seem to. The build test only checks that Controller1.txt and the two EDE CSV files exist, so empty or wrong exports would still pass. The weekly-schedule test opens the editor, presses OK and expects an empty schedule, but nothing makes the schedule non-empty first, so it passes even if the editor changes nothing. About half a dozen tests also repeat the same steps to open the example and pick a node and property. I want these tests to check real content and edits, and the setup written once.

Right now each of these tests copies the example project, opens it, pulls `tv_Device` out of the form, tells the top-level nodes apart by `IsServer()`, and picks a node. Some stop there. Others also force the `lv_Properties` handle with an `Assert.NotEqual(IntPtr.Zero, ...)`, call `UpdateProps()`, and select the list item whose text matches a property name such as "Present Value", "Description" or "Weekly Schedule". The steps differ only in which node and which property they pick. Some tests want a top-level device, the server itself or the non-server controller. Others want an object under the server, found by `GetAddr()`.

I'll put this in one private static helper. It takes a predicate on the node's tag and an optional property name. The predicate receives the tag as an object because top-level tags are `PCD3Device` and the server's children are `PCD3Object`. Each caller writes a type pattern such as `t is PCD3Object o && o.GetAddr() == "AI 1"`, so one predicate covers both levels. The helper searches the top-level nodes first and then the server's children, and takes the first match. When the property name is null, no list item matches and none is selected. The helper always forces the list handle and calls `UpdateProps()`, including for tests that did not do this before. That should be harmless, because it is what happens when a node is chosen, but it is a small change in setup that I should keep in mind. The delete test still needs `tree`, `list` and `server` later, so it keeps fetching them. It now finds AI 2 with a first-match on the address instead of `Single` on the object reference. Since the address is unique, that makes no difference.

The build test is the bigger gap. Checking that files exist says nothing about what is in them. I'll read Controller1.txt and require the line "begin object:analog-input(2);analog-input(2);Supply temp". For both EDE files, some line must have columns 3 to 5 (object-name, object-type, object-instance) equal to "Supply temp", "0" and "2". I compare the split fields rather than a whole line, so other columns can change without breaking the test, while the object's identity is still pinned. Type 0 is analog-input. This object fits AI 2, but I should confirm that in the example project.

The schedule test has the other hole. It expects `"((),(),(),(),(),(),())"` after OK, and that is probably the value the example already holds, so the editor could do nothing and the test would still pass. Before the double-click I'll set `weekly-schedule` on SC-A 1 to a Monday entry at 08:00:00.00 with value 21.5. Inside the editor, in the same `BeginInvoke` that presses OK, I'll select the first row of the week `ListView` and send Ctrl+X through `OnKeyDown`, then press OK. The empty result then only appears if the cut worked and the value went back to the object. The `sc` lookup moves to the top of the test because it is needed before the editor opens. The count of three dialogs seen stays as it is.

One risk is timing. The key press and OK must run after the editor has laid out its list, which is why I do both in the same posted call. `Single()` on `ListView` assumes the editor has exactly one list. If that ever changes, the test fails loudly rather than quietly testing the wrong control.

The tests should then pin down that the exported text and EDE rows carry the right name, type and instance, and that a schedule edit made in the editor reaches the object. The refactored tests should still select exactly the node and property they did before.